When a camera shake is triggered while an earlier shake is still running, the camera ends up permanently offset. The interrupted shake never puts the camera back, and the new shake treats the shaken position as its resting point. Retriggering a shake should always leave the camera where it was before any shaking began.

Right now `PlayShake` calls `StopAllCoroutines` and then starts `Shake`. That coroutine captures `Camera.main.transform.position` in a local `originalCamPos` and only restores it after its loop ends. If a shake is cut off partway through, that restore never happens. The next coroutine then captures the displaced position as its baseline, so the offset carries over and can build up with repeated triggers.

I'll promote `originalCamPos` to a field and track whether a shake is active with an `isShaking` flag. Before restarting in `PlayShake`, if a shake was active, I'll put the camera back to the stored position, and the flag is cleared when the coroutine finishes normally. The flag matters because the stored position should only be trusted while a shake is running. Without it, a stale value would snap the camera back even if it had legitimately moved since the last shake ended.

Other ways of stopping the coroutine, such as disabling the component, probably still need a look. A test should call `PlayShake` twice in quick succession and check that the camera returns exactly to its starting position once the shake ends.